The trade button control still checks the old trade button type names (cover, sell, closeTd, closeTdT, closeTk, closeTkT, firstOpen, buy, selfSide). The TradeBtnType enum now uses descriptive names such as AddEmpty, SellEmpty, CloseMorePos, CloseTodayMorePos, CloseEmptyPos, CloseToayEmptyPos, AddMore, BuyMore and LockPos, so the control no longer matches it. Please bring the control in line with the current enum. Each button type must keep its present colour, price, hand-count and margin behaviour, so the trading panel looks and acts exactly as it does now.

The control's setup method picks a background colour and builds price, hand and margin bindings from `TradeBtn.BtnType` in one if/else-if chain. Every branch compares against an old member name of `TradeBtnType`. Since the enum now uses descriptive names, those comparisons no longer resolve, so the file has to follow the enum. I want a pure rename here. Reordering or restructuring the chain would risk changing which branch a value falls into.

I work out the mapping from the bindings each branch makes, not from how the names look. The green branch binds SellPrice and ShortHand, so it is the "empty"-side open pair: cover becomes AddEmpty and sell becomes SellEmpty. The red branch binds BuyPrice and LongHand, so firstOpen becomes AddMore and buy becomes BuyMore. The close branches follow the comment above the chain: closing longs shows the sell price and closing shorts shows the buy price. So closeTd (MorePosHand) becomes CloseMorePos and closeTdT (TodayMorePosHand) becomes CloseTodayMorePos. On the other side, closeTk (EmptyPosHand) becomes CloseEmptyPos and closeTkT (TodayEmptyPosHand) becomes CloseToayEmptyPos. That last name looks misspelled, but it has to match the enum exactly as declared. Fixing the spelling belongs in the enum and its other users, not in this control. Finally, selfSide becomes LockPos, and its inner check on `OrderSide` stays as it is.

Branch bodies stay untouched. The close branches still make `WrapOther` visible and still create no margin binding, and the open branches still bind `IsShowMargin`. I'll drop the `MahApps.Metro.Controls` using while I'm here, because it is probably unused. Before removing it I need to check that nothing in the file depends on an extension method or type from that namespace, since a hidden use would break the build. I also need to confirm that every old member name is really gone from the enum. Any other references to those names elsewhere probably need the same treatment, but they are outside this change.

A test should build the control for each `TradeBtnType` value and check three things: the background colour (green for AddEmpty and SellEmpty, red for AddMore and BuyMore), the binding path for the price and hand count, and whether a margin binding exists or `WrapOther` is visible. LockPos should be tested with both buy and sell order sides. A value that matches no branch should produce no bindings and leave the border colour unchanged, as the comment describes.